A fireball in battle needs to respect sides. When a unit casts one, it should fly past units of its own side and hit the first unit of the opposing side it reaches. The damage should come from the caster's attack, adjusted the same way other attacks are. The ball should then disappear. This matters because a spell that hurts allies, or whose damage has nothing to do with who cast it, breaks the fight balance.

My first step is to read how the fireball works today. I need to check whether its collision handling looks at sides at all. I also need to see where its damage comes from. The ball already carries a target point, a target object and a parent game object, so the caster is known at impact. If the ball carries no side, it probably reacts to the first collider it touches, which can be a unit on its own side. I want the ball to know its side through an isPlayer value that the caster sets. On contact it should ignore units of that side. It should strike the first unit of the other side and take attack and type from parentGameObject. I prefer this to aiming only at targetObject. A shot aimed at one enemy should still hit whatever enemy is in the way, and allies in the path should not block it.

The test has to pin down both halves. I set the caster's atk to 50, the enemy's def to 0 and its life to 1000. I set charType 2 on the caster and 3 on the enemy, probably a type advantage. With those values the player-side ball should leave the enemy at 940, which fixes how the damage is computed. An enemy-side ball fired through the same enemy must leave its life at exactly 1000. Both balls must be destroyed within about 1.5 seconds, so a miss cannot linger. I move the two units to a far corner so that no other unit gets in the way. I also need to see whether the existing callers that spawn fireballs set the new side value correctly.